When the player is closed while the album art window is still open, the saved settings hold that window's old size and position rather than where the user actually left it. The next start should reopen the album window exactly as it was left.

The settings writer in MainWindow emits AlbumWidth, AlbumHeight and the rest from the static fields AlbumArtWindow.SWidth, SHeight, STop and SLeft. Those statics are probably updated only in the album window's own Closing handler. When the main window shuts down with the album window still open, the config is written first, and the album window's Closing runs later. So the file gets whatever the statics held from the last time the album window closed, or their defaults. The AlbumWindow flag itself is correct, because it checks Instance directly.

The simplest fix sits where the config is built. If AlbumArtWindow.Instance is not null, I copy its live Width, Height, Top and Left into the statics before writing them. I prefer this to rearranging the close order between the two windows, which is fragile. It also avoids writing the config a second time from the album window.

One edge case still needs a look: a minimized or maximized album window may report odd bounds. A test should open the album window, move and resize it, close the main window, and check that the saved values match the live ones.